The server and database picker dialogs refer to the SQLServer and SQLDatabase types by their bare names. Once another type with the same name is reachable from these classes, the bare name becomes ambiguous or binds to the wrong type. The dialogs should always work with the KHCaseImport versions of these types, so that what callers pass in and read back stays consistent and the project builds cleanly.

SelectServerDialog uses the bare name SQLServer in six places: the _SelectedServer field with its SelectedServer property, the constructor's List(Of SQLServer) parameter, the TryCast in the double-click handler, and the New SQLServer built from the manually typed name. SelectDatabaseDialog does the same with SQLDatabase. An unqualified name resolves through the imports in scope, so a second type with the same name probably makes it ambiguous or makes it pick the wrong one. The worst case is the TryCast. If it binds to a different SQLServer, it quietly returns Nothing, and a double-click on a valid row then leaves the dialog open.

I could rename the clashing type or drop an import. But I don't control where the other name comes from, and an import alias would hide what the code means. Writing KHCaseImport.SQLServer and KHCaseImport.SQLDatabase in full keeps the fix local and clear. It is the same edit in both dialogs, and every use has to be covered: field, property getter and setter, constructor parameter, cast, and construction.

The rest stays as it is. A left double-click inside a row still selects. OK still uses only the typed name, ignoring blank text or text that starts with a backslash, and splits at the first backslash. Callers that build the lists or read SelectedServer or SelectedDatabase probably need a look so they use the same qualified types. A test should check that a grid item of the KHCaseImport type, when double-clicked, is set as the selection and sets Cancelled to False.